The UI tests each dismiss the start-up questions (location, push) in their own way: some answer a fixed sequence of dialogs, some check only one dialog, some never close the help overlay. These tests are brittle and drift apart. The start-up should be handled one consistent way everywhere, waiting until the page is really ready.

In this test file, OpenMenuOf and StartAt both call AnswerTheStartQuestions("Entdecken"). That helper lives in another test class. It wraps one AsSoonAsShown pass that answers a single dialog with No or Cancel, then asserts that no dialog remains and that the text is present. If a second dialog follows, or the help overlay appears, it fails or depends on retry timing. StartAt here still has to close "(Hinweis schließen)" by hand afterwards. A shared ShownAfterTheStartQuestions already exists. It loops until the text shows, answering dialogs and closing the help overlay, for at most 30 seconds. So I'll switch these calls to it and delete AnswerTheStartQuestions instead of hardening a second copy.

I'm also making the shared helper wait until "Bitte warten" is gone, as one hand-written loop already does. Three of the per-class OpenTile copies move into one public OpenTile(gnr, tile); the one that returns a Phone stays. The hint check left in StartAt is probably redundant now, but it is harmless. Tests should pin down that starting Musterdorf and other municipalities reaches "Entdecken" whatever number of dialogs appears.